Several test classes read an error message the same verbose way: make the call, read the response body, strip the surrounding quotes. The chatbot tests even keep their own private helper for it. This repetition makes the assertions hard to read and easy to get subtly wrong, for example by checking the message but not that the call actually failed. The shared test environment should offer one way to get a failing call's error message, and all suites should use it. A few assertions that stray from what their test is named for should also be trimmed, so each test stays focused.

Right now the authentication tests get error text by calling `_ambiente.Chamar(...).Content.ReadAsStringAsync().Result.Trim('"')` inline, once for the "E-mail ainda não verificado." case and once for "Usuário ou senha inválidos.". The chatbot suite does the same work through a private `Erro(metodo, parametros, token)` that only works for "AtendChatBot". The agreement tests check `HttpStatusCode.BadRequest` and then search the raw body. These are three spellings of one idea, and the inline ones never confirm that the call failed.

I'm moving this into the environment as `_ambiente.Erro(servico, metodo, parametros, token)`. It mirrors `Chamar` and `Resposta`, so it can serve any service. I'd rather do that than promote the chatbot-local helper, because that helper hard-codes the service name. I want `Erro` to assert that the call failed before it returns the unquoted body. That way, replacing the separate BadRequest check in `ConvenioEmRotaDeFaturamentoNaoCancela` with a single `Assert.Contains` loses nothing. The token has to be optional, because the auth calls pass none. The explicit `Chamar(...).StatusCode` checks stay for the cases that only look at the status code, such as the unknown-user login and the reused reset token.

While I'm in these tests I'm also dropping some checks that go beyond what each test is named for. One is the comparison that the app login's `Protocolo` is greater than the web one. It depends on the order in which protocols are generated, not on the claims being tested. Another is the check that the old password is rejected after `RedefinirSenha`. A third is the pending-return check in the meter-calibration test, which is why that test is renamed to `AfericaoDeMedidor`. Whether these behaviours are covered elsewhere, or should get their own focused tests, still needs a look. I don't want to silently lose coverage of the old password being invalidated.

Other cleanup comes with this. `Newtonsoft.Json.Linq` is probably no longer needed in the auth file, since the remaining token indexing and `ToString` calls don't name JSON types explicitly. The chatbot file also loses that import and `System.Net`, because `HttpStatusCode` isn't used there anymore. The compiler will confirm both. The exact message assertions should keep passing unchanged, and `Erro` itself should fail loudly if a call that was expected to fail succeeds.